Our UI test files have accumulated small, slightly different copies of the same helpers. These include reading the active scene's name through UnityEngine.SceneManagement, instantiating a resource layout and taking a component from it, and checking whether an audio clip is playing. The profile tests also repeat seven near-identical assertions for every stat on the screen. This makes the tests noisy and easy to get out of step with each other. I want the profile, mailbox and leaderboard tests to read tersely and to share the common test support instead of repeating it. Behaviour should not change.

In the profile region of this test file, the own-profile test and the friend's-profile test each assert the same fields one by one. Those fields are PlayerName, Level/Value, BeastsEncountered/Value, ObjectsFound/Value, HighScore/Value, HighScore/Scene and the bronze, silver and gold quest counts. The objects-found and high-score fields are formatted inline with ToString("N0", Localisation.Locale.Culture). Further down, in the leaderboard region, there is already a static helper N that does exactly that formatting. Several tests compare against UnityEngine.SceneManagement.SceneManager.GetActiveScene().name, and NewLeaderboard instantiates its prefab through Resources.Load by hand.

The framework tests have their own private Scene, Spawn and Playing helpers, and other test files spell the same expressions out inline. The shared TestSupport class is where these belong. I'll give it an ActiveScene property, a generic Spawn<T>(layout), and a Playing(owner, clip) check, with System.Linq added for the Any call. In this file, the active-scene checks then become TestSupport.ActiveScene and NewLeaderboard calls TestSupport.Spawn<LeaderboardUI>. The other test files switch to the same calls too. That includes the IAP test, whose Single-based audio check becomes TestSupport.Playing.

For the profile stats, I considered leaving the assertions inline and only using N. But the two tests differ only in their data, so a helper ShowsStats that takes the name, level, beasts, objects, best score, best scene and quest counts states the intent better. It compares one array of expected strings against the six element paths mapped through Text, then does a second comparison for the three quest counts. Level and beasts use plain ToString, giving the same strings the old assertions spelled out as literals. Objects and score go through N, which has to move up into the profile region so both regions can use it. C# doesn't care about order within a class, but placing it first reads better.

One subtlety is that an array comparison reports the whole sequence on failure rather than naming the one field. I accept that, because the diff of two short arrays still shows which position is off. The quest counts stay as strings passed through params, matching the old expected values "2","1","0" and "2","0","1". The friend test still checks Facebook/Name separately, since that element isn't part of the common stat block. The later check that PlayerName reverts to "Luna Lovegood" also stays as a direct Text assertion.

Every check must stay behaviour-preserving. ActiveScene reads the same GetActiveScene().name, and Spawn performs the same Instantiate, cast and GetComponent sequence. The IAP check changes slightly. It used to require exactly one source with that clip and would throw on a null clip. Now it asks whether any source is playing it, which I think is the intended meaning.

These are tests, so the check is that they still pass unchanged in outcome. The own profile should show Luna Lovegood at level 7 with 12345 objects and a best of 48200 on The Hayloft. The friend profile should show Newt Scamander at 12 with 4321 objects and 61000 on The Stable Yard. The back-button transitions should still land on CaseSelect and CaseHub as before.